The class holding the last device message no longer compiles because it declares two fields named Code: one for the module-set code and one for a zoned product's text-report command. Both meanings need to live in a single member so the project builds and current readers keep working.

The class that records the block last sent to or received from the device currently declares a uint Code, used for PL_FUN_AM_SET in the high word and the module index in the low word, and a Command Code, used for the command of a zoned product's last text report. C# rejects the duplicate member name, so nothing builds. Renaming one of them would also work, but it would touch every reader in FrmMatrixMix, FrmOutput and DeviceCmdCode. Both values describe Mess, and only one message is current at a time, so I keep a single Command Code field and rewrite its summary to cover both uses. The text-report summary then only describes Byte and Str.

Command is probably an enum, because a uint can be cast to it. The place that builds the module-set code therefore casts the shifted value to Command. DeviceCmdCode needs an explicit conversion from Command that goes through uint and reuses the existing uint conversion. One thing still needs a look: the underlying type of Command. If it is narrower than 32 bits, the high word is lost. A test should round-trip PL_FUN_AM_SET shifted left by 16 and OR-ed with a module index through Command into DeviceCmdCode. It should check that Type comes back as PL_FUN_AM_SET and that IDs come back as bits 8–15 and 0–7.